At startup the application reads its general configuration, but the corporate configuration that names the DbMinetra server, user, password and database is not read as part of that step. Nothing records at that point whether DbMinetra can be reached. The same gap exists after a project's DbMinetra database is created and its values are published to the global corporate configuration. Code that depends on DbMinetra, such as saving and reading notifications, then cannot tell whether the database is available. The flag should reflect the real state of the connection once startup finishes and after a project database is set up.

Today Sub Main in the Program module copies the system, pass and book connection strings into the global CONFIG. It does not call Read on CONFIG_CORP, and it never sets ConnectionExistsDbMinetra. The project screen xCNC300010 has the same gap. After CreateDbMinetraDatabase succeeds it writes DbMinetraServer, DbMinetraUser, DbMinetraPassword and DbMinetraDataBase into PROCNASA.GLOBAL.CONFIG_CORP. The comment there says these values are published only after the database exists. The flag is still not updated, so it probably keeps whatever value it held before, and anything that checks it gets a wrong answer.

In both places I plan to compute the flag from CLS_MinetraCorpWebService_BAL.HasConnectionDbMinetra() and map the result to eBoolean.SI or eBoolean.NO. Deriving the flag from a real connection check, instead of setting SI once the configuration has loaded, means a wrong server or bad credentials leave the flag at NO. In Sub Main both calls go inside the existing Try. A failure while reading the corporate config then lands in the same message box and early Return as the other configuration errors, with no separate handling. On the project screen the flag assignment comes right after the four DbMinetra values are published, so the check probably sees the new server and database and not the old ones.

The test has to exercise the same steps without running the whole application. It creates a project database on the test SQL server and saves a CLS_ConfigCorp file that points at 127.0.0.1 on the server's port. It swaps in a fresh CONFIG_CORP, sets the flag to NO, and repeats the two Sub Main steps: Read, then the HasConnectionDbMinetra mapping. The flag must come back as SI.

To show the connection is actually usable, the test sets a gUsuario and takes DbMinetraConnectionString from the config. It saves a notification through CLS_Notificacion_BAL, looks up its id by code, and reads back the name. These are shared globals, so the test saves CONFIG_CORP, the flag and gUsuario beforehand and restores them in a Finally block. It also deletes the ".cfg" file written beside the temp path, so later tests are not affected.